Journal entries for returns do not balance when a discount or tax applies. On an open sales return, the returns-account debit simply mirrors the customer credit and leaves out the discount/tax adjustment. On a purchase return, the counter credit equals the customer debit even though discount and tax lines are already posted. Worse, the money-posting routine silently swallows every error, including its own argument checks, so callers never learn that an entry was left partial or empty. Entries should balance, and failures should reach the caller.

PutMoneyData wraps all its work in a try with an empty catch. The validation near the top and any failure further down, such as a null store, disappear there, and the caller goes on as if the entry were saved. A bare rethrow keeps the original exception and stack trace without changing the method's signature. The existing comment also has to change, because it currently says failures are swallowed. Callers that rely on the silence will now see exceptions, so each call site probably needs a look to confirm it either handles them or should let them propagate.

In the ReturnSell branch, the closed case sets moneydet1.MoneyPos to totalCost, and that stays as it is. The open case copies moneydet2.MoneyNeg, so the discount and tax lines have nothing to offset them. I'll add DiscVal − TaxVal to it, rounded to two places with AwayFromZero. That keeps the figure at the same precision as the other lines and avoids tiny mismatches when the entry is checked for balance.

For ReturnBuy I'd rather not recompute discount and tax from the parameters a second time. The lines of type "5" and "6", probably the discount and tax entries, are already in money.MoneyDetailList when moneydet2 is built. So I'll add each one's MoneyPos − MoneyNeg to the counter credit. This way the credit follows whatever was actually posted, including its sign and rounding. The loop has to run before moneydet2 goes into the list.

Tests should check that total debits equal total credits in four cases: open sales return with a discount, open sales return with tax, purchase return with both, and the zero case, where the amounts stay as they are now. One more test should confirm that an invalid argument now raises an exception instead of returning quietly.